The interop wrapper code is full of casts that convert a value to the type it already has. Examples are `(int)` on counts passed to `Marshal.Copy` and `Array.Resize`, `(Single)` and `(Double)` on values read back from `PrilavelPtrToData`, `(Byte)` on a value that is already a byte, and `(IntPtr)` on pointer results. They add noise and suggest a conversion that isn't happening, which makes it harder to spot the casts that really matter, such as the signed-to-unsigned SVID reinterpretation. Please remove the redundant casts across the library without changing any behaviour.

Right now this file casts values to types they already carry, in many places. The SVID list copy passes `(int)this.svid_count` to `Marshal.Copy`, and the clone path resizes with `(int)dst.svid_count`. The trace report handler wraps `trace_class.svid_count`, `sinfo.count` and `trace_class.group_size` in `(int)`. The CEID code does the same with `ce_count`. The boolean `set_value` and `check_value` overloads pass `(Byte)v` even though `v` is declared `byte`. The float and double getters cast `f_32` and `f_64` to `Single` and `Double`. None of these casts is there to change a value. They only make the reader ask whether one does.

The fix is simply to delete the casts and leave the conversions that carry meaning. The main one is `(UInt32)list[i]`, which reinterprets native signed SVIDs and CEIDs as unsigned, and the comment beside it explains it. I'm keeping that cast on purpose. I'd rather not add wrapper helpers or change field types. The aim is less noise, not a new shape.

The risk in dropping a cast is a silent change of meaning. The compiler covers most of it. If a count field were really `uint` or `long`, or `f_32` a `double`, removing the cast would stop the build, not change the result. `this.svid_count` is used directly as a `for` bound against `int i`, so it is probably `int` already, and the other counts are probably `int` or a narrower type that widens implicitly. If `f_64` turned out to be `float`, the implicit widening gives the same value the explicit cast gave. The subtler case is overload resolution. `Marshal.Copy` has many overloads and `set_value` and `DshLib.DataToPtr` are overloaded too. If the argument's static type is the same as the cast's target, the same overload is picked. Since `v` is declared `byte`, `set_value(v)` and `DataToPtr(v)` still reach the byte overloads. The acceptance check in the trace handler must still compare `count` against `vid_count * trace_class.group_size` in integer arithmetic. If `group_size` were a wider type the product would widen, so that field's declared type still needs a look.

The same sweep has to cover the other wrappers that follow this pattern. They include the spool, S2F29 and variable-value classes, with their `(IntPtr)` around `Marshal.AllocCoTaskMem` and around pointer fields passed to `Marshal.Copy`, and their `(float)`, `(double)`, `(short)` and `(ushort)` getters. After that pass I'll check the remaining files for leftovers, so the cleanup is consistent rather than partial.

Tests should pin down that nothing observable moves. A trace report with exactly `svid_count * group_size` values is accepted, and one with any other count still yields -1. The SVID and CEID lists still come out with the bit pattern of negative native values intact. A cloned object's `svid_list` is resized to the source count. Setting a TF value with `true` stores 1, and `check_value(true)` goes through the same byte path. Float and double getters return the stored values unchanged. A clean build with the same overloads resolved is the main signal.